The contact details and contact numbers collections no longer line up with the database helper classes. They look up a freshly added table by the wrong member, and they point the connection at the file with password and file-name properties that vary from file to file. The project should build, and both collections should create their tables and write their data to the current file, opened with its password, the same way the other collections do.

Right now, after `.AddTable`, both table definitions reach the new table with `With .Item(...)` on the `DatabaseCreate` object. The dump routines set `.CurrentPassword` and `.CurrentFileName` on `Database` before calling `OpenDBConnection`. Other collections set the same two values under different names: `.Password`/`.DatabaseLocation`, `.DatabasePassword`/`.DatabaseName`, and `.CurrentDatabase`/`.DatabasePath`. They cannot all match one connection class, so these calls probably break the build and are at best inconsistent. I'll use one form everywhere. The table is fetched through the `Table` accessor. The connection gets a single indexed assignment, `Database(GlobalObj.MainApp.CurrentFilePassword) = CurrentDb`, with the password as the index and the file path as the value. I prefer this to picking one of the existing property pairs because it sets both values in one statement, so neither can be left unset before `OpenDBConnection`. I still need to confirm that the connection class exposes this indexed setter with that argument order.

The same edits go in CatGroups, Banks, RegularTransSeries and Transactions, including their load paths. Some renamed accessors there, such as `CatLinkID`, `Exception`, `Split` and `ContactNumber`, also need to agree with their classes. A test should create a fresh database and check that ContactNums and the contact details table exist with their fields (RefType, RefID and so on). It should then dump and reload a record and confirm it round-trips against the password-protected current file.